The 3D list's selection cursor gets out of sync with the list contents. After an item is removed or the list is cleared, the cursor can stay attached to, or point at, an item that is gone. After an item is inserted at the front, the selection shifts onto a different item. I want the cursor and the selection to keep following the same item through these changes, and to disappear cleanly when nothing is selected, so users never see a stale or wrong highlight.

When an item is removed, the controller resets `_selectedIndex` to -1 but leaves `_lastIndex` and the cursor alone. The cursor's GameObject may still be parented under the detached item, which is moved out of the hierarchy with `transform.parent = null` and is not destroyed, so the cursor leaves along with it. Clearing the list has the same problem, and when `bDestroy` is set the children are destroyed, probably taking the cursor with them. My fix is to re-parent `_cursor` to `_driver.transform` before any item is detached or destroyed. I also reset `_lastIndex` to -1 and call `update_cursor()` so its visible state matches having no selection. Re-parenting early, before the clear loop runs, matters more than anything else here, because once the children are destroyed there is nothing left to rescue.

Inserting at index 0 shifts every existing item down by one. `_selectedIndex` and `_lastIndex` don't move with them, so they end up on the neighbouring item. I'll increment each one only when it isn't -1, so that "no selection" stays -1. I also want `forceUpdate` to compute the overflow between `onDown` and `onUp`, probably so that `onUp` sees current overflow values instead of stale ones. Tests should check four things: removing the item that carries the cursor leaves the cursor under the driver and still alive; clearing with destroy keeps the cursor; front insertion keeps the same item selected; and front insertion with no selection leaves both indices at -1.